The licence-revocation form (cnfFrmRevocarLicencia) no longer builds. It still points its shared utility class at the ProyectoBase namespace, but that class now lives under solmeLia. The form needs to compile again and keep doing exactly what it does now.

In the same pass, the main MDI menu has its own problem. Its closing and shown routines exist but never run, so the automatic backup on close and the login screen after the menu appears do not happen. Those should work again, and leftover clutter in that form can go.

Today the revocation form keeps a private field lUtilCls typed as ProyectoBase.UtilCls and creates it in the constructor. Further down, it calls several shared members through the same qualified name: RespaldarRegistrosDeInstalacion, EliminarRespaldoLicencia and EliminarRegistroWindows in the revocation path, and convetirASha1 when it fills the password on the request sent to the activation service. Every one of these goes through the ProyectoBase prefix. Once the utility class is found under solmeLia instead, none of them resolve and the form stops compiling.

The smallest correct fix is to change the qualifier at each use to solmeLia.UtilCls and leave the calls themselves alone. I could instead add an Imports alias named ProyectoBase that points at solmeLia. That would touch fewer lines, but it keeps a stale name alive and makes a reader wonder which namespace is real. The file already qualifies its calls in full, so I'll keep that style with the correct namespace. I don't change the order of the calls, their arguments, the surrounding file reads or the Try/Catch structure, so the runtime behaviour of the form should stay the same. Other forms probably still refer to ProyectoBase.UtilCls as well, and I need to search the whole project for that prefix rather than assume this file is the only one.

The menu form has a separate defect. Both mdiFrmMenu_FormClosing and mdiFrmMenu_Shown have the right signatures, but nothing wires them to the form's events. That is why the close-time backup panel and the opening of segFrmAccesoSistema never happen. Adding Handles Me.FormClosing and Handles Me.Shown fixes this. Before I do, I need to check that these routines aren't also attached with AddHandler somewhere, because then they would run twice. The private uTipoAccionServicio enum near the end of that form's region looks unused, so I'll remove it once a search confirms nothing refers to it.

To verify, the project has to build cleanly with no ProyectoBase references left unresolved. A revocation attempt should still send the same hashed password as before and follow the same sequence of utility calls. For the menu, opening it should bring up the login form once, and closing it with automatic backup enabled should show the waiting panel and then close.